When the host leaves the lobby to start a game, a joining player's ready option changes to "Waiting for host to return to lobby..." but can still be selected. It should be disabled while the host is away, and the joiner should be prompted to ready up again once the host comes back.

In the lobby front end, the branch that runs when the ready option is enabled but `NetworkHelper.Instance.IsHostInLobby()` is false changes the text to the waiting message and clears `ready`. Before that it sets `readyOption.Enabled` to true, which leaves it as it was. That assignment looks like a typo for false. As written, the joiner can still activate the option while the host is away. Flipping it to false is the smallest fix. Because the branch is guarded by `readyOption.Enabled`, it also stops re-running on every update once it has fired. I still need to check that another branch re-enables the option and restores "Not Ready - Press A" when the host returns.

The lobby test should cover the round trip. I'll grab `readyOption` from the lobby and have the host call `StartGame`, pumping `host.Update()` until the waiting text appears. Then I'll assert the option is disabled, call `EndGame`, and wait for the "Not Ready - Press A" prompt to come back.